The sprite projector component, which turns an object's world position and world-space size into an on-screen rectangle for overlays such as markers over chests, has no test coverage. A regression in centring or in distance scaling would go unnoticed until a marker drifts or is mis-sized in the game. I want a test that pins down its screen position and its size behaviour.

SpriteProjectorComponent exposes its result only through the protected GetProjection(). That returns a Projection carrying screenCoordinates, width and height, computed from the object's world position, the component's Width and Height, and the main camera. Because the method is protected, the simplest route is a small private subclass in the test that surfaces it as a property. The alternative is making GetProjection public just for tests, and I'd rather not change the component's API for that. The test needs a main CameraComponent in the world and an object placed straight ahead. Using RenderTarget.ScreenRenderTarget gives the expected centre without hard-coding a resolution. I still need to check that the default camera looks down +Z from the origin, so that (0,0,10) lands at the centre.

The properties worth pinning are perspective ones, not exact pixel values, since those depend on the field of view. An object dead ahead projects to half the screen width and height. Doubling the distance halves the projected width. Doubling Width at that distance restores the original width while height stays halved, which shows width and height scale independently. Comparisons use one decimal of precision to absorb floating-point error. I also assert the near size is positive, so a degenerate zero projection can't satisfy the ratios trivially. The file needs the SharedComponents.UserInterface namespace imported for the projector type.